Screens refresh a table by calling FillTable on it again. The rows it already holds are kept, and the query's rows are appended after them, so the refreshed grid shows duplicates. A refill should leave exactly the query's current rows in the table.

Today FillTable opens a command with a 300-second timeout and calls the adapter's Fill on the given DataTable. Fill adds rows to whatever the table already holds. Its summary describes that append behaviour and promises that a server error leaves the table as it was. The screens, though, call it again on the same table to refresh. So unless the table has a primary key that lets Fill merge, each refresh stacks a second copy of the rows on the first. I want every caller to get a true refresh, so the fix goes in this one place and no screen needs to clear the table itself.

I clear the table right before da.Fill. That has a side effect: if the server errors, the table is now left empty, not unchanged, and the summary has to say so. Tests that reopen a screen or navigate to another record should check that the row count matches the query, with no duplicates.